Amounts in the financial statement XML (the KwotaA, KwotaB and KwotaB1 values) are read differently depending on the regional settings of the machine running the program. On a machine with Polish settings, where the decimal separator is a comma, a value written in the file as "1234.56" fails to parse or comes out as the wrong number, and the amount is silently lost. The XML always uses a dot as the decimal separator, so these amounts should parse the same way on every machine, whatever its locale.

Each of these classes in the XMLSprFin namespace exposes string-typed properties for the amounts kwotaA, kwotaB and kwotaB1. Their setters take the incoming string, try to turn it into a decimal with decimal.TryParse(value, out ...), and store the result in the matching field only when parsing succeeds. The overload in use takes no format provider, so it goes through the current thread culture. That holds in every copy of the pattern, and it appears many times across the file, once per amount per class.

That is the root of the problem. XML numeric content uses a dot as the decimal separator. Under a culture such as Polish, the dot is not the decimal separator, and it is probably not the group separator either. The usual result is that TryParse returns false, the if block is skipped, and the field keeps its previous value. Nothing is reported, so the amount just goes missing. Under other cultures a dot can be the group separator, and then "1.5" could be read as 15, which is worse than a failure because the number is wrong with no sign of it. Either way, the same file gives different data depending on where the program runs.

The fix I want is to pass an explicit style and CultureInfo.InvariantCulture to every one of these TryParse calls. With NumberStyles.Number the parse accepts leading and trailing whitespace, a leading sign, a decimal point and thousands separators, which matches what the default overload allows, so the only behaviour that changes is which culture is used. I also thought about a single shared parsing helper, or about setting the thread culture once at startup. Changing the global culture would affect the UI and every other formatting call, so I rule it out. A helper would mean restructuring every setter, and for now I would rather keep the existing shape of each setter and change only the arguments. I will write the types out in full, as System.Globalization.NumberStyles and System.Globalization.CultureInfo, so the change needs no new using directive.

For edge cases, a value with a comma as the decimal separator, such as "12,50", now parses under the invariant culture with the comma taken as a thousands separator, not rejected. That only matters if some producer writes comma decimals, which the XML format should not do, but it is worth knowing. Values that are null or empty still fail to parse and leave the field unchanged, as before. Exponent notation is not allowed by NumberStyles.Number, and it was not allowed before either.

Parsing is only half the round trip. I still need to check how the getters of these string properties turn the stored decimals back into strings. If they call ToString() without a culture, a Polish machine will write comma decimals into the output XML. If the serializer handles the decimal fields directly, it already uses invariant formatting. I will look at that before calling the work done. Any other TryParse, Parse or Convert calls elsewhere in the project that read from the XML also deserve a look.

A test should set the thread culture to pl-PL, assign "1234.56" to KwotaA, KwotaB and KwotaB1 on at least one of the affected classes, and check that the stored decimal is exactly 1234.56. It should also cover a negative value and a value with surrounding whitespace. Running the same assertions under en-US would confirm that the result no longer depends on the culture.